When translated images are swapped into a product's web detail, the code looks up each image's translated URL twice: once to check it exists and once to use it. That repeats work per image and is hard to read. The results should stay exactly the same.

For each srcUrl found in the detail HTML, the current code runs the same chain twice. It finds the entry in selectTranslateImages.datas whose TargetLang matches, then the SelectChecked item whose InitialImagesUrl equals srcUrl, and reads TranslatedImagesUrl. The first run feeds string.IsNullOrWhiteSpace. The second run feeds WebDetail.Replace. Both scan the lists again, and the long duplicated expression hides what the branch does. I'll evaluate the chain once into a local translatedUrl, test that, and pass it to Replace. I'm choosing a local over a helper method because the logic is used only here, and the same cleanup is going into the batch-edit processor, where a repeated loopback/absolute URI key becomes a single imgKey.

Behaviour should not change. A missing or blank translation still skips the replacement, and the null-conditional on the SelectChecked lookup is kept. A test should cover three cases: a srcUrl that has a translation gets replaced, one with a blank translation is left alone, and one with no SelectChecked match is left alone.